Several GUI tests answer a modal dialog the same way. Each one hand-writes a half-second WinForms timer that grabs the last open form and acts on it. The copies have already drifted apart: one never disposes its timer, and one looks the dialog up by name. Tests that answer a dialog should share one helper so they behave the same and stay short.

In this test file, the error-dialog test and AnswerFolderDialog each build a System.Windows.Forms.Timer with a 500 ms interval. On tick it stops itself, takes Application.OpenForms.Cast<Form>().Last(), and acts on that form. The error test disposes its timer only after Gui.Click returns. AnswerFolderDialog never disposes its timer at all. The About test in another file repeats the pattern, but it looks up the form as OpenForms["DlgAbout"]. The timer has to exist because the next Gui.Click blocks on a modal dialog, so the answer must arrive from the message loop while that call is still running.

I'm moving the pattern into Gui.AnswerDialog(Action<Form>). The timer stops and disposes itself inside the tick, before it calls the callback, so no caller keeps a stray timer or has to remember cleanup. I'll keep "last open form" as the single lookup rule, and the About test will just cast what it receives. Call sites shrink to a lambda that takes the form. In the Gui file I fully qualify Timer and add System.Linq there for Cast and Last. The existing assertions already cover the behavior: the "Error" title check, the folder selection, and the About fields.